The wallpaper leaves things behind in two ways. If the screen is left while the webcam wallpaper is active, the camera keeps running. And after switching from the webcam or a photo-roll picture to a preset wallpaper, the preset inherits the last rotation, so it can show up turned. Leaving the screen should stop the camera, and presets should always appear unrotated.

Today `Update` sets the `_Rotation` matrix only while `webcamTexture` or `photoRollTexture` is set. For presets it returns early, so whatever matrix was last applied stays, as its own comment says. The state-change path calls `resetPhotorollTexture` and `resetWebcam` but never clears the matrix, so I'll set `_Rotation` to `Matrix4x4.identity` right after those resets. I'll keep `Update` skipping presets rather than recomputing the matrix every frame. The camera leak comes from nothing stopping the webcam when the object goes away, so an `OnDestroy` that calls `resetWebcam` covers leaving the scene.

The overlapping-animation guard is also broken. `StopCoroutine("animatedTextureChange")` targets by name a coroutine that was started by enumerator, so it may not stop. I'll keep the `Coroutine` handle from `StartCoroutine` and stop by that handle instead. The test should switch webcam then wallpaper and check that the camera stopped and `_Rotation[0,0]` is 1. Then, with the webcam active, it should load another scene and check that the camera is no longer playing.